Spy messages break when an argument contains a newline or backslash (for example multi-line look text), because the values are pasted into the JSON unescaped and the server cannot parse the message. Also, when a mission ends with no knife used on the caveman and no screwdriver taken, only one of the two "missing action" markers reaches the portal. Both markers should be reported, and every message should be valid JSON.

Both JSON builders in Act wrap each argument as a quoted literal. The only treatment is turning double quotes into single quotes, so a value like "строка\nи \\" puts a raw newline and a lone backslash inside a JSON string, which the server probably rejects. I will keep building the surrounding text by hand but emit each value through JsonWriter.Serialize, which should add the quotes and escape control characters and backslashes. I keep the quote-to-apostrophe replacement so the text stored on the server stays as it is now. The test should send the tricky string repeatedly and then find exactly "\"_MessageText\":\"строка\\nи \\\\\"" in 18 POST /general lines.

In the reverse scan of Storage, reaching MissionStart without having seen a knife ItemApply on ManAgressive-SN only sets send_hash to the knife marker and breaks. The screwdriver check that follows can then set its own send_hash, and with a single variable the knife marker is probably overwritten and never sent. Instead of making send_hash hold several values, I will PUT the knife marker at once to the mission's actions URL (escaped, with action_type 1), the same way it is probably sent later, and let the following check use send_hash alone. The test should start and finish a second mission with neither action and then expect both the ItemApply:Knife:ManAgressive-SN:success and the ItemTake:Screwdriver action URLs among the server lines.